In the CalcMD5 tool's Main method, the variable that holds the working directory (the root that gets scanned and used to build relative paths in webfileconfigure.txt) is named as if it held a date. That misleads anyone reading or maintaining the code. Rename it so the name says it is a directory, with no change in behaviour.

Main reads Environment.CurrentDirectory into a local called strCompareDate. It then uses that value three ways: to build the path of webfileconfigure.txt with Path.Combine, as the root handed to GetAll through a new DirectoryInfo, and inside Replace to strip the root from each file's directory so a relative path is left. Nothing about it is a date. The name probably came from a slip or a copy, and it suggests a timestamp comparison the program never does. I am renaming it strCompareDir, which keeps the existing "strCompare" prefix so the change stays small. A fuller rename such as rootDir would also work, but it would be more churn than a readability fix needs.

Every use of the variable is inside Main, so all of them have to change together, and no other code refers to it. This is only a rename, so output should be identical. A quick check is to run the tool in one directory before and after the rename and confirm the generated webfileconfigure.txt is byte-for-byte the same.